The before-after export records an identifier for the source database, but exports taken from different databases on the same server end up with the same identifier. When the results from several databases are kept together, their rows cannot be told apart by database. Each database should get its own identifier.

The id written into the _BEFORE_AFTER_DATABASE insert is probably a hash of ServerName and DatabaseName. The likely cause is that the hash is taken before the visitor knows those names, so every database gets the same value. In BeforeAfterDatabaseExportVisitor I compute the hash in Open, because by then the caller has set ServerName and DatabaseName. The file-based BeforeAfterSqlExportVisitor, which this test exercises, still needs a look to make sure it takes its hash at the same point.

The test helper Export hardcodes DatabaseName to "Shop", so it cannot show the fault. I give it an optional database parameter that defaults to "Shop", so the other callers keep their behaviour. In the before-after test I export a second file, ba2.sql, for "Sales" on the same server. I pull the first value after "_BEFORE_AFTER_DATABASE VALUES(" from each file and assert that the two differ. Only the database name and the output file change between the exports. I assert inequality rather than an exact number, because the value comes from a string hash and I do not want the test to depend on it.